Three small faults in the race screen need fixing. If a race row has a null race name, building the race list throws instead of just showing a blank name. A race that has not been run can still count as finished, and so offer a video button, because an empty corner value is loaded as "-" and that text is taken as real corner data. Moving up one venue row of twelve races can produce a negative index and fail when there are fewer than twelve race keys or no race is selected yet. All three should behave sensibly instead.

When the race list is built, the code reads the name with rReader.GetString(2) and passes it straight to CleanRaceName. A null in that column makes GetString throw, and the whole list fails to load. The smallest fix is to check IsDBNull(2) and pass an empty string, so CleanRaceName still gets a string. The rest of the loop stays as it is, with the key added to _allRaceKeys.

The current race row gets a PastRaceKey only when the race counts as run. The test for that is a position above 0, a time above 0, or a non-empty CornerPass, checked across the grid's rows or on the single horse h. Loading writes "-" for a missing corner, so an unrun race passes the test and the video button turns on. I'll treat "-" the same as empty in both branches. I'd rather not change what loading writes, because other displays probably depend on the "-". The comment should explain why "-" does not count.

To step back one venue row, the code computes (index − 12 + Count) % Count. With fewer than 12 keys, or with _currentRaceIndex at −1, the value inside can be negative. C#'s % then returns a negative number, and indexing _allRaceKeys throws. Taking ((index − 12) % Count + Count) % Count always lands in range. For 24 keys and index 3 it still gives 15, so the comment's example stays right. The Count == 0 guard already prevents dividing by zero. The step-forward handler probably should be checked for the same issue.

Tests should cover these cases. A null race name should load as an empty name. A race where every row has position 0, time 0 and corner "-" should give an empty PastRaceKey. Stepping up with, say, 5 keys at index 2, and at index −1, should give a valid index. The JV-Link loader work, such as closing after a non-zero open and not saving the timestamp after a broken-off read, happens alongside this but lives in other files.